In the remove command's confirmation step, the StringBuilder that holds the prompt text is named remainingEntries. That name is misleading enough that a comment has to explain it. The variable should have a name that says what it holds, so the code reads correctly without an apology comment. Behaviour must stay exactly the same.

Today, when RemoveCommand confirms a removal, it fills a StringBuilder called remainingEntries. The text has a heading line ("Remove N entry/entries from PATH?"), a blank line, the target paths one per line, another blank line, and the "Press Y to remove…" line. It then clears the console, writes the builder to Out, and waits for a Y key. The name suggests a list of entries that survive the removal, which is wrong. A comment above it ("Despite its name…") exists only to correct that impression. I'll rename the variable to prompt and delete the comment, since the new name makes it redundant. I won't keep the old name and improve the comment, because that only papers over the confusion.

This is a pure rename. Every AppendLine, Append and the Out.Write call have to switch to the new name, and the output text must stay character for character the same. The same kind of cleanup is worth doing for misleading names in the move command and in the move validation. No new test is needed, but any existing test that checks the exact prompt text should still pass unchanged.